The FileAllocator classes carry marshalling attributes on bool properties, methods and parameters, and every such file imports System.Runtime.InteropServices for them. These are plain managed members with no native caller. The noise should go, and behaviour must stay the same.

In this file the IsValid and BusEncryptionEnabled properties have return and param marshalling attributes on their getters and setters. The attributes set one-byte bool marshalling. They are the only reason the file imports System.Runtime.InteropServices. The accessors just read and write m_isValid and m_busEncEnabled. The marshalling directives only matter when a member is marshalled across an interop boundary, and for these managed members that is probably never. I plan to strip the attributes and the using, not keep them "just in case". Keeping them only makes readers think native code calls these members.

The same pattern shows up across the allocator classes, on bool-returning methods, properties and parameters. Examples are Create, CreateFile, WriteEncEntry, FindFile's back parameter and CreateExtentItem's isLastEx. I will clean them all together so the namespace is consistent. Before that, I still need to check that no P/Invoke, COM interop or reflection-based export depends on these members. It is also worth checking that nothing else in each file needs the InteropServices import once the attributes are gone. There is no behavioural change to test. A clean build and the existing allocation runs producing identical output should be enough.